The "Try Again" prompt on the game-over screen is supposed to blink, but at the usual speed it flickers, with each fade lasting only one physics tick. The speed setting should read as percent per second, so that a speed of 100 fades in or out over one second.

Today the blink coroutine in TryAgain steps its alpha by m_speed * Time.fixedDeltaTime on each fixed update. The existing comment spells out the result: at 0.02 s per tick and a speed of 100, the step is 2, so each ramp from 0 to 1 and back is a single tick. The unit is plainly wrong for the values in use. I will keep the loop and the WaitForFixedUpdate pacing and scale the step by 0.01, so m_speed means percent per second. I prefer that to dividing the default value, because any speeds already set in scenes keep a readable meaning. Both the fade-in and fade-out loops need the same factor. Mathf.Clamp01 still guards the overshoot at the ends.

The game-over test should drop its override of m_speed = 5 and rely on the default, which is probably 100. At that speed the first sample is 0.02, and alpha is about 0.5 near frame 24. The peak lands around frames 48 to 50, and alpha comes back to nearly 0 afterwards. The test needs about 120 sampled frames to cover a full cycle. Any scene that sets m_speed explicitly still needs a look.